The view scripts around the main screen carry a lot of redundant, noisy C#: fully qualified `UnityEngine.Object.Instantiate<GameObject>(...)` calls, explicit `base.gameObject`, empty-parenthesis anonymous delegates, and a `using System;` that nothing needs. It makes these MonoBehaviours harder to read and inconsistent with each other. I want the up-experience view (and the other views and the game controller) tidied to plain, idiomatic Unity style, with no change whatsoever to behaviour. The diamond reward, effect placement and delayed refresh must work exactly as they do now.

In `UpExpViews`, both the rewarded-ad callback and `Close` do the same thing. They spawn the `Prefabs/diamondAnimation` effect under `MainViews.Instance.effectTransform`, give it unit scale and a local position of (0, 45, 0), and add diamonds (2 after the ad, 1 on close). Then they hide the view and use a one-second DOTween sequence to call `MainViews.Instance.RefreshView()`. The spawn goes through `UnityEngine.Object.Instantiate<GameObject>`. I believe that fully qualified form was written to keep it from clashing with `System.Object` once `using System;` is in place. The class derives from MonoBehaviour, so a bare `Instantiate` resolves to the inherited static method, and the generic argument is inferred from the `GameObject` returned by `Resources.Load<GameObject>`.

To drop the qualification I do not first have to remove `using System;`. Before doing that I still need to check the whole file for anything else that relies on that namespace, such as `Action`, `Math` or `Exception`. `base.gameObject` and `this.gameObject` are the same thing here, since nothing in this class shadows `gameObject`. Writing `delegate` with no parameter list is legal wherever a parameterless callback is expected, which covers DOTween's `AppendCallback`. I am only simplifying the syntax. I am not pulling the duplicated effect-spawning code into a helper, because that would make a pure cleanup harder to review. The shared-helper idea can wait for a separate change.

The same style goes into `GameController`, where `Instantiate<GameObject>` becomes `Instantiate`, and into `WinOverViews`, where `base.gameObject` becomes `gameObject`, so the codebase reads the same throughout. I don't expect a unit test for this. The check that matters is that the project still compiles without ambiguity errors. After that, a manual pass should confirm that watching the ad grants 2 diamonds, closing grants 1, the effect appears in the same place, and the main view refreshes after the delay.